The trigger handlers and data mappings refer to the same two phases of a query under different StepExecuteMode names: Slave/Master, BEFORE_EXECUTE/AFTER_EXECUTE, In/Out, Synchrone/Asynchrone and afterUpdate. That makes it hard to tell when a trigger actually runs. Every trigger should use one consistent pair of names for "before the query" and "after the query", so the timing is clear at a glance.

In this trigger, both switch statements over args.StepMode do nothing in the Slave case. The Master case does the real work. In the first switch, that work is writing a sync entry, and only for images whose OrgFileName is not empty. In the second, it opens a SyncTablesCRUDService and filters on TableName "ImageGallery". The comments in sibling triggers show the intent. For example, "the saved copy is removed only once the user delete has run" ties the empty branch to "before" and the working branch to "after".

I am moving to one Before/After pair across the triggers and the handler attributes. I rename the cases here rather than add aliases, because aliases would keep the confusion alive. What runs in each branch does not change. The other triggers and the data classes' attributes have to move in step, since a single leftover old name will stop the build. A test should confirm that the sync entry is still written only after the query runs, and never for an image with no original file name.